The four environment setup routines in TempGameManager each reset a freshly parented environment's local scale by building a new unit vector by hand. This repeats the same literal four times and reads less clearly than it should. I'd like these routines to use Unity's standard unit-scale value instead, so the intent is obvious and the setup code stays consistent and easy to maintain. Behaviour must not change.

Env1Instantiation, Env2Instantiation, Env3Instantiation and Env4Instantiation all follow the same pattern. Each one parents Env under its environment object (Env1Parent, Env2, Env3 or Env4). It then zeroes localPosition and localEulerAngles with Vector3.zero, but sets localScale by writing new Vector3(1, 1, 1). This is inconsistent: the position and rotation resets already use Unity's named constant, while the scale reset spells out the components by hand. Vector3.one is exactly (1, 1, 1), so swapping it in for each of the four assignments makes no difference to the result.

I'm not merging the four near-identical routines into one parameterised helper here. That would be a wider restructuring and is better kept separate from this tidy-up. No other files change alongside this one. No behaviour shifts, so a test only needs to confirm that an instantiated environment still ends up at zero local position and rotation with unit local scale under its parent.